The shared chat channel enum carries two names for every channel. There is the short name (Say, Zone, Party, Guild, Whisper, System) and a long ChatChannel* alias with the same value. The friend and trade request enums have the same kind of duplicate: Send and Propose. Callers use both forms, so the code reads two ways and any switch over the enum is confusing. I want each enum value to have one name only, and the client chat code to keep working with it. Parsing, whisper display and channel labels should behave exactly as they do now.

The chat command parser builds its results with the long alias names. ChatChannelLocal is used for /l, /abandon, the server-interpreted commands such as /maitrise and /quete, and error results. ChatChannelZone, ChatChannelParty and ChatChannelGuild serve /z, /g and /gu, and ChatChannelPrivate is used for whispers. The shared enum defines each alias as equal to a short name, for example ChatChannelLocal = Say and ChatChannelPrivate = Whisper. That is why the parser compiles and behaves the same today. The aliases only add a second spelling.

I am removing the aliases from the enum rather than marking them obsolete. Nothing outside this codebase should depend on them, and keeping a deprecated twin would leave the double naming in place. Once they are gone, every use has to move to the short name with the same value: Local becomes Say, Private becomes Whisper, and the rest keep their stems. The chat log code needs the same update. That covers the whisper check in the message handler, the System line added for info text, the label switch, and Format's System test. Under the aliases, that label switch listed one value per case, so mapping it to the short names keeps it valid. The friend and trade enums lose Send and Propose, so any caller of those names needs a search too. I probably still need to look at server code and tests for the same identifiers.

The serialized byte values do not change, so nothing on the wire changes. Tests should pin down a few mappings. /l should give Say, /z Zone, /g Party and /gu Guild, and /abandon and /quete should give Say with the full typed text. A whisper should give Whisper with the split target and the trimmed text, and errors should carry Say. Labels should still read "Local", "Privé" and "Info", and a System line should format as bare text.